When I pick channels in the channel list, my choice is forgotten. The next time the list is loaded, the channels I selected are not restored. The user's channel selection should be stored in the settings whenever it changes, so it comes back next time.

GetChannels clears lstChannels, fills it, and then re-selects the saved channels by adding each entry to SelectedItems. This probably reads from sett.RememberChannel. The lstChannels_SelectionChanged handler, though, is empty. Nothing ever writes the user's selection back, so the remembered value never changes. My plan is to have the handler join SelectedItems with "^" into sett.RememberChannel and call sett.Save(). I'm assuming "^" is the separator the restore path splits on, and that still needs a check.

The risk is that SelectionChanged also fires while GetChannels itself is running. Items.Clear() and each programmatic SelectedItems.Add would write out partial or empty selections and overwrite the saved value before the restore finishes. I'll guard it with a fillingChannels flag. GetChannels sets it at the start and clears it at the end, and also in the early return from the catch block. Otherwise the handler would stay silenced for good after a failed fetch. A test should check that reloading channels leaves the saved setting unchanged. It should also check that a user selection of several channels is saved and restored intact.